The tests in JobTests have names that start with job numbers such as J1_, J2_ and J12_. These numbers do not follow the order the tests appear in, and J8 is used by two different tests. Anyone reading a test run or a failure report sees a code that means nothing on its own and may wrongly suggest the tests come as a set. The test names should describe only the behaviour they check, in readable sentence form. No test's behaviour should change, and each name should stay unique.

Every [Fact] method in JobTests has a name made of a "J" number and then a snake_case sentence describing the behaviour, like J5_a_part_of_the_balls_colour_lets_it_through_for_100_once_per_platform. The sentence carries all the meaning. The prefix only points back to some outside list of jobs, and that link has already broken. J12 sits between J7 and J8 in the file, J8 is used twice (the game-over screen test and the interstitial-on-the-5th-game-over test), and the rest run up to J16. When a test runner sorts or groups by name, this order doesn't match the file, and the repeated J8 makes the prefix unreliable as an identifier.

The fix is to remove the prefix from every test name and capitalise the first word of what remains, so J1_tutorial_ball_bounces... becomes Tutorial_ball_bounces..., J9_the_revive_offer... becomes The_revive_offer..., and so on. I want the names to read as plain statements of behaviour, since that is what a failing test should tell whoever reads the output.

I also thought about renumbering the prefixes to fix the gaps and the duplicate. That would only hold until the next test is added or moved, and it keeps a number nobody uses. Another option is an xUnit DisplayName or a Trait holding the job number, but that adds an attribute to every test to keep the same meaningless data. Using the behaviour sentence alone is the smallest change and doesn't go stale.

The main edge case is a name clash once the prefixes are gone. The two former J8 tests become A_part_of_another_colour_ends_the_run_with_the_game_over_screen_and_a_new_best and The_interstitial_shows_on_the_5th_counted_game_over_not_before, which differ. The two tests about a part's colour, A_part_of_the_balls_colour_lets_it_through... and A_part_of_another_colour_ends_the_run..., also differ. Several names now start with "The_" or "A_", but none are equal, so the class still compiles and each method is still its own test. The method bodies stay the same: the Run scripts, the Paint, Drop and DieAfterAPass helpers, and all assertions are untouched, as are the helpers and static members around them such as Ball and Screen.

Since xUnit finds [Fact] methods by reflection, the rename needs no other change inside the project. Anything outside that uses these names as text could break, for example a CI filter, a test playlist, or docs that refer to "J8" or the full method name. That still needs a check in the repository and pipeline config before I assume the rename is safe from that side. Nothing in this class depends on the numbering, so no code here needs to change apart from the names.

For verification, the suite should find the same number of tests as before, with no duplicates and none missing, and every test should still pass or fail exactly as it did, because only names change. A quick look at the runner's output listing should show every test name starting with a capitalised behaviour phrase and none with a J prefix. No new test is needed, since this is a pure rename and the existing assertions already cover the behaviour.